When a save container has no string entries, loading it back gives the wrong value for the last float written, or fails to read it. Saves without strings should round-trip exactly like any other save, so that settings such as volume are not lost or changed on reload.

The decoder walks the decrypted text from index 1 and treats '■', '²' or the final character as the end of a value. The text has no trailing separator, so when it reaches the final index it appends that character to value before storing. That holds when the last character is part of the data. When the string section is empty, though, the text ends with the '²' marker itself, so '²' gets glued onto the last float's text. That float then probably fails to parse or stores a wrong number.

I could make the writer always emit a trailing separator, but that changes the file format and leaves existing saves on disk broken. I could also strip '²' from value afterwards. The narrower fix is to append the last character only when it is not '²'. Non-empty containers keep their current behaviour. I am also updating the comment so it describes both endings. The test should save a container whose strings are cleared, load it, and check that the float "Volume" reads back as 0.5.